The questionnaire list in the customer section does not work. Tapping a row should open that questionnaire, and after it is filled in the row should show the registration date, "S" for reached, and the reached icon. None of this happens because the list code looks up child views by ids that the current row layout does not use. The agent needs the list to react and update correctly.

When a row in the questionnaire list is clicked, the handler reads the questionnaire code, the validity-end date and the registration date from TextViews inside the row. It then calls Seleziona_Questionario and keeps the row in testata_que. When a questionnaire is registered, the same row gets its registration date text, its reached flag set to "S", and its reached ImageView made visible. All these lookups use item_CODICE, item_validita_al, item_dataregistrazione, item_RaggiuntoSN and imageView_quest. The row layout the adapter inflates probably names these views with a RECORDQ_ prefix instead. If so, FindViewById returns null, and the handler throws as soon as it reads or sets Text on it.

The fix is to point the lookups at the row's real ids: RECORDQ_Codice, RECORDQ_VALIDITAAL, RECORDQ_DataRegistrazione, RECORDQ_Raggiunto and RECORDQ_ImgRaggiunto. I will not add a second set of ids to the layout. I still need to check that the adapter binds these same ids, so the click reads what was actually bound. Both dates go through Convert.ToDateTime, so the registration date written as data_registrazione.ToString() has to parse back under the device culture. The tests run under it-IT, which uses dd/MM/yyyy. A test should open the questionnaire from the client menu, pick a row, register it, and check that the row shows the date, "S" and the visible icon.